The buffered status module can lose or wedge device status. If a device disconnects, its wait expires and the disconnect goes out, then it reconnects, the connected message is dropped, so subscribers think the device is still offline. A disconnect that arrives just after a previous tracker for the same device is disposed may not be buffered at all. The connected handler also throws when the device has no info. Fix these so every released disconnect is followed by its connected message, each new disconnect starts a fresh wait, and missing info is handled as in the disconnected path.

Today the disconnected handler calls BufferedStatusTrackers.GetOrAdd and ignores the result. The comment there admits the gap: if a disposed tracker's removal has not run yet, GetOrAdd hands back that stale entry and no new tracker is created, so the fresh disconnect is never buffered. There is a second hazard. The dispose callback calls TryRemove by key alone, so a late removal from an old tracker can delete a newer tracker that now sits under the same device id.

I want to keep GetOrAdd and loop. I capture the tracker the factory builds in a local `created`. If GetOrAdd returns something other than `created` and that entry IsDisposed, I remove exactly that entry using the KeyValuePair overload of TryRemove, then try again. If the returned entry is live, it is a real wait in progress and I leave it alone. The dispose callback also switches to the KeyValuePair overload with `created`, so each tracker removes only itself. I prefer this to locking the whole dictionary, because it keeps the concurrent structure lock-free. One thing to check: if the factory runs more than once, for example when another thread wins an add, `created` gets reassigned, and the callback of a discarded tracker reads that shared variable. That tracker is probably never disposed, but I want to confirm it.

In the connected handler, the agent's connected message is currently never forwarded. That is only right if the buffered disconnect was dropped. If the timer already fired and released the disconnect, dropping the connected message leaves subscribers stuck on disconnected. Under selfTracker.Lock I now read IsCompleted into `released` at the same moment I set IsConnectedMessageReceivedForSelf. After the lock I call AllowMessageToContinue(discoveredDevice) when `released` is true. The check is only sound if the timer's decision is made under the same lock, so the elapsed path now wraps its check of IsConnectedMessageReceivedForSelf and its AllowMessageAndDispose/Dispose call in lock (Lock). Either the timer sees the flag and drops the disconnect, or the connected handler sees IsCompleted and forwards the connected message. I am assuming IsCompleted is set by AllowMessageAndDispose, which I need to confirm. Dispose already runs inside the lock in the connected handler, so calling it under the lock from the timer should be fine, since Monitor is reentrant.

The null dereference of `info` is simple: `info is not { HasLinkedDevice: true }` treats missing info as having no linked device, which matches the disconnected handler. The comments around these spots must be rewritten to match the new behaviour, and System.Collections.Generic is needed for KeyValuePair.

Tests should cover four cases. First, with a disposed tracker still in the dictionary, a new disconnect creates a new tracker that the old tracker's late removal does not evict. Second, when the wait elapses before the reconnect, both the disconnected and the connected messages reach subscribers in order. Third, a reconnect within the wait still drops both. Fourth, a connected message for a device with null info neither throws nor forwards a flap.